Gamepad input drops buttons whenever more than one input slot is involved. If a slot is already held, for example by keeping the cancel key pressed on the keyboard, buttons on a pad mapped to later slots, such as the menu button, stop working. Pressing two pad buttons mapped to different slots at once only registers one of them. Each slot should be judged on its own: every held button should activate its mapped slot in the same frame, whatever else is held. Without this, players cannot hold one action while triggering another.

The gamepad part of the input pass loops over every pad in `Gamepad.all` and, for each pad, over every slot index `i` in `k`. For each slot it checks twelve buttons in a fixed order, from `buttonEast` through `selectButton`. A button counts when its value is above 0.5 and its entry in `xDirect` equals `i`. Control flow is the problem. If `k[i]` is already true, the code uses `break`, which leaves the slot loop entirely for that pad. When a button sets a slot, it also uses `break`. So for a given pad, the scan stops at the first slot that is already held or newly set. Every slot after that is never looked at.

That explains both reported symptoms. If the keyboard has already set a lower slot, probably the cancel slot when Z is held, the pad's scan ends at that slot. A menu button mapped to a later slot is silently ignored. Likewise, if two pad buttons map to two different slots, the first one found sets its slot and ends the scan, and the second slot is lost for that frame. The existing comments describe this as "at most one new slot per pass" and "button order decides which mapping wins". Nothing about the slots needs that ordering, though. They are independent flags that are later folded into `key`.

The fix is to replace each `break` with `continue`, so it only ends work on the current slot. An already-held slot is skipped, and a slot that has just been set stops checking further buttons for that slot. The scan then moves on to the next `i`. I prefer this to restructuring the loops, for example iterating buttons and indexing `k[xDirect[b]]` directly. That would be cleaner, but it is a larger rewrite of a table of twelve conditions, and it would need range checks on `xDirect` values. The `continue` version keeps the same conditions and only corrects the scope of the early exit. I'll update the comments to state the new rule: each slot is set by the first held button mapped to it, and every slot is checked.

Edge cases: if several buttons map to the same slot, the result is unchanged, because the slot just becomes true once. If a slot is already true from the keyboard or from an earlier pad, it is still left alone, which is correct because it is already held. Several pads still combine, because the outer loop over `j` is untouched. The later loop that turns `k` into `key` is left as it is, so hold counts keep accumulating per frame as before.

The test should pin down both symptoms. First, keep Z held so the cancel slot stays pressed, press `buttonNorth`, and assert that the menu slot (`key[3]`) registers while `key[2]` keeps counting up. Second, press `buttonEast` and `buttonNorth` together and assert that both `key[2]` and `key[3]` advance in the same frame.